The chart legend type in FlexCel.XlsAdapter can't be compiled against the code that uses it. XlsxChart refers to the legend's position, layout, frame and text settings by names the type doesn't offer. BlockSym32 also needs to resolve unambiguously to FlexCel.Core's type. The build must succeed without changing how legends are read or written.

The legend type keeps its data in Position (a TChartLegendPos), Layout (a Redirectable), ShapeProperties, TextProperties (a BlockSym32) and ExtraData. It already exposes several of these through ref-returning aliases with hash-like names, which the chart reader and writer probably use. The XlsxChart side wants LegendPos, LayoutMan, Frame and TextOptions, and none of those exist. I will add them as ref aliases onto the same fields, the same way ConvCast pairs its reader names with its XlsxChart names. Renaming the fields would break the existing callers. Separate copies would let the two sets of names drift apart.

BlockSym32 is probably ambiguous because of the FlexCel.Charts and FlexCel.Pptx imports. I will pin it with a using alias to FlexCel.Core.BlockSym32 and drop those two imports. The sibling file gets the same treatment. I still need to check that nothing else here needs those namespaces. A test should write through each new alias and confirm the underlying field changes, for example that setting Frame changes ShapeProperties.